When a drawn 2D code symbol writes its cell or module size back into its settings object, the upper limits it clamps to are typed-in literal numbers: 99 for the QR, Micro QR and Security QR cell sizes, and 9 and 24 for the PDF417 minimum module width and pitch. These numbers are meant to be the settings' maximums, but nothing ties them to where those maximums are defined. If a settings limit changes, this code would quietly clamp to a stale value. The clamp for each symbol type should always follow that settings type's own declared maximum.

In the shape code that syncs a drawing symbol's dimensions back into its 2D code settings, each branch checks whether the settings value differs from the symbol's value. Only then does it write back the smaller of the symbol value and a hard-coded cap. BaseQRModelSettings, MicroQRSettings and SecurityQRSettings all cap CellSize at 99. PDF417Settings caps MinModuleWidth at 9 and MinModulePitch at 24. The numbers are duplicated knowledge: they presumably mirror the valid ranges each settings class enforces, but the link is only by convention, and the three QR branches share one number by coincidence rather than by design.

I want each clamp to read the maximum from the settings type it targets, through the nested Const.CellSize.Max, Const.MinModuleWidth.Max and Const.MinModulePitch.Max members. I use them per class, not one shared constant, because Micro QR and Security QR could reasonably diverge from the base QR model. I still need to confirm that each of these Const members exists on the right class and that the values today equal 99, 9 and 24. If they do, behaviour is unchanged. If one differs, the clamp changes, and I should check that this is intended rather than a latent mismatch.

The compare-then-write pattern stays as it is, so change events are still raised only when values differ. It keeps one quirk: a symbol value above the max differs from the stored clamped value, so it is rewritten each time with the same clamped result. This clamps only the upper bound. Any lower bound is left to the settings setters, which still needs a look. A test should set a symbol size just above each type's maximum and assert the settings end at exactly that type's Const max. It should also check that a value at or below the max passes through unchanged.